The session recording pipe client builds its named pipe client with identical construction arguments in two places: once in the constructor and again when reconnecting after the connection has been stopped. These copies can drift apart. Keep the behaviour the same, but give construction a single source.

Right now SessionRecordingPipeClient makes a NamedPipeClientStream for the local machine with SessionRecordingPipeName, PipeDirection.InOut and PipeOptions.Asynchronous in its constructor. ConnectToPipe rebuilds it with the same arguments whenever isConnectionAlive is false, because a client closed by Stop cannot connect again. If someone later changes the pipe options or direction in only one of those places, the reconnected client would quietly act differently from the first one. That is the kind of bug that only appears after a stop and reconnect cycle.

I will move the construction into one private static factory that both places call. It can be static because it only reads the pipe name constant and captures no instance state. I am not folding the constructor into a lazy create inside ConnectToPipe. That would change when pipeClient first becomes non-null, and other members probably rely on it being set once the object is built. Nothing else needs to change. A test should check that after Stop, ConnectToPipe still replaces the client and connects as before.